The member on the Visuelembase global context that holds the shared command state and services is called `Ct`, a name that says nothing about what it holds. Every drawing and registration path reaches through it, which makes that code hard to read and review. It should get a descriptive name, and every caller across the visualisation code should use it, with no change in behaviour.

In this file, `cGlobalContext.Visuelembase.Ct` is reached in three places. Two read `Ct.zl` as a flag. When it is false, the code sets `lineStyle.agw` and `lineStyle.agx` to 1 before drawing. The third passes `Ct.bw` with `acb` to `ald`. That happens only when `this.amj` is false, and the method returns `result` early if `ald` also yields false. I am renaming `Ct` to `Commands` on the context type and updating these reads in place. `zl` and `bw` keep their names here, since this step is only about the container. Elsewhere, `aae` becomes `ClientManager` at its call sites. `aqj` and `aqf` keep their names.

I could keep `Ct` as a forwarding alias, but then two names would mean the same thing and the unclear one would never go away. A full rename lets the compiler find every stale reference, so every file that touches `Ct` has to change together. Comments that still say `Ct.zl` also need a look so they match the new name. No logic changes. A test only needs to pin down that the project builds and that the `zl`-gated line style and the `ald` early return behave exactly as before.